The test driver cannot run the import and export wizard at all. It only knows the report pack and patch approval commands, so the export, import-from-file, import-from-another-instance and factory-settings paths are never run unattended, and neither is the conflict dialog shown when an imported item already exists. I want a command-line entry, `import-export`, that takes a task, a location and a list of conflict answers. It should take the wizard through that task with every configuration selected and report each message the wizard shows, or the page where it stops. The new import/export tests need this to check the wizard against real data folders.

Today `Main` in the driver matches a few exact argument lists (`report-pack-install`, `report-pack-cancel`, `patch-approval`) and returns 1 for anything else. I will add one more branch, taking the task from `args[1]`, the location from `args[2]` when it is present, and everything after that as conflict answers. `DImportExportWizard` is built with the location and shown with `Application.Run`, as the console would show it. Nearly everything I need to touch on it is private: the radio buttons `rbExport`, `rbImportFromFile`, `rbImportFromAnotherInstance` and `rbImportFactorySettings`, the inner `CommonUtils.Wizard.Wizard` field named `wizard`, the `wizardPageConfigurations` page and `treeView`. So I read them by reflection through one small helper, and I don't change the form itself.

The difficult part is the modal dialogs. A `DConfirmation` or a message box blocks the code that opened it, so I can't answer it from inside the `Shown` handler. Instead I hook `Application.Idle`, which still fires while the modal loop runs. There I look through `Application.OpenForms` for visible modal forms other than the wizard. Idle fires many times for the same dialog, so a `HashSet<Form>` makes sure each dialog is handled only once.

A confirmation is answered by a button named in the arguments. `btnAutoRename` is public but `btnKeepExisting` and `btnAddNew` are private, so the field lookup needs both Public and NonPublic flags, and I click with `PerformClick` so the dialog's own handler records the answer. Answers are used in order, and once they run out the last one is reused. Any other modal form is treated as a message: its string fields are printed after `message:` and the form is closed, so the test can compare the text.

In `Shown` I check the radio button for the task and call `Next`. The factory task stops after that single step. The other tasks step again. If the wizard is not then on the configurations page, for example because the location was rejected, I print `stays on:` with the page name and close the wizard. Otherwise I wait up to 30 for `treeView` to become visible, since the tree probably fills in asynchronously. Then I invoke `btnSelectAll_Click` through `TestEnvironment.Click` and step to the end. `HashSet` needs `System.Collections.Generic`.

The tests should pin down several things: an export that writes the package, a file import into an empty target, conflicts resolved by rename, keep and add-new, the message text for each, and a bad location that leaves the wizard on its first page.